Saving a row from the grid always stores an empty value in the AKTIF column, whatever that row's active setting is. The saved record should keep the active value shown for that row, so that records do not quietly lose their active state on each save.

The save loop reads each grid row into locals before the insert or update command runs. Those locals include partiNo, lotNo, serinumarasi, bedenKodu and bedenNumara, each taken with gridView1.GetRowCellValue(satir, column).ToString(). The command then binds @AKTIF from the local aktif. Nothing in the loop ever assigns aktif from the row, so it keeps its earlier value, which is probably the empty string. That means every save writes an empty string into AKTIF. A comment next to the parameter already points this out.

The fix is to read aktif from the row the same way as its neighbours, using gridColumnAKTIF, and to delete the comment once it no longer holds. I'm keeping the same ToString() pattern for consistency. That pattern fails the same way as the other columns on a null cell, so I'm not adding special handling only here. A test should save a row whose AKTIF cell has a non-empty value and check that the stored record holds that value, not an empty string.